When the handle a wait dialog watches is already signalled before the dialog appears, the dialog should close at once and report that it was not cancelled. Today that early signal is not handled reliably: `Close` runs from the worker thread, so the dialog can fail to close or misbehave.

At present `ThreadProc` runs on a worker thread. Once the wait ends, it clears `mCancelled` when `mDialogResult` is not Cancel, then calls `Close()` straight from that thread. Closing a form off its UI thread is wrong in general. In the early case it is worse: the handle can be signalled before `ShowDialog(owner)` has created the window, so there is no handle yet to close, and the close is probably lost or throws. I plan to marshal the close with `BeginInvoke(new MethodInvoker(Close))`. `BeginInvoke` needs a window handle, so I call `CreateHandle()` before `t.Start()`. That way the posted close sits in the queue until the modal loop inside `ShowDialog` runs it.

I prefer this to polling or re-checking the handle after showing, because it keeps a single path for both early and late signals. A test should build the dialog with a `ManualResetEvent(true)`, show it, and confirm it returns within a timeout with `Cancelled` false. The result is Cancel, probably because the result is never set explicitly before the close.